The company AI code for workshops and trading is hard to read because its names mislead. One action class has a misspelled name. One boolean means "no workshop already makes this product" and is then reused to mean "the town has enough materials". In trade route creation, the town stored as the trade's start is called `finalTown` and the destination is called `startTown`. There are also typos and vague names such as `hasProudct`, `flag`, `MA` and `recipe_mk`. I want the names to say what the values mean, with the AI's behaviour left exactly as it is.

The AI sequence starts one thread per company against a shared MakingAction. Each thread builds a list of candidate actions: creating, changing and destroying workshops, and creating trades. The code works, but several names say the opposite of what the values hold. The worst case is in trade creation. The town picked at random, whose markets are scanned for the lowest demand, ends up in `action.Trading.StartTown`, yet the variable is `finalTown`. The town picked later from the loop over `vdb.Towns` becomes `EndTown`, yet the variable is `startTown`. Anyone reading the method has to trace it to the end to learn which town is which. My plan is to rename the first town to `startTown` and the second to `endTown`, so each name matches the field it fills. Every use must follow: the market filters, the workshop check, the empty-name guard, the distance formula, the assignments and the later market lookups. Distance is symmetric, so swapping the operands changes nothing.

In workshop creation, `NotMakingSameProduct` first records whether another workshop already makes the product. After that `goto`, it is reset to false and reused inside the recipe loop to mean "this town's market has at least `r.Comsumtion * 5` of the material". I will give that second meaning its own local, `hasMaterials`. The old code reset the shared variable to false right before the loop, so a fresh local set to false there gives the same result. When there are no material recipes, the flag stays false, and the guard `materialRecipes.Count > 0` still stops the jump, just as before. `recipe_mk` becomes `materialRecipes`, since it holds recipes for this product whose material is not in `VirtualDB.DefaultTownProduction`.

The trading flag `hasProudct` starts true and is set to false when a workshop in the chosen town already makes the product. So it really means the product is not made there, and I will call it `notMadeThere`. The test `if (!notMadeThere) goto JUMP` keeps the same logic. The generic `flag` that blocks duplicate or sub-1 `TradingProduct` entries becomes `addProduct`, and `MA` in `AIMakingSequence` becomes `makingAction`.

The class `ChanginWorkshop` is renamed to `ChangingWorkshop`, along with its constructor and its use in the action list. The class is `internal`, so uses outside this assembly are not possible. I still need to search the project for other references, and for any place that might depend on the type name as a string, such as logging or reflection. That seems unlikely, but it is worth a check.

I am deliberately not changing any control flow. That means no removal of the `goto JUMP` jumps, no folding of the duplicated lowest-demand scans into a helper, and no new types. Any of those would mix a behaviour risk into what should be a pure naming pass. The AI also relies on `AIModule.Next` randomness, which makes regressions hard to notice, so keeping the logic byte-for-byte equivalent is the safest choice.

For tests, a behaviour-preserving rename is best pinned by checking what each action produces. Trading actions should carry a `StartTown` that is the randomly drawn town whose markets were scanned. Their `EndTown` should be the town whose market matches the product and has the lowest demand. Their distance should be the Euclidean distance between the two towns. The action list should still include the changing-workshop action. If the random source can be seeded or replaced, running the sequence before and after the rename on the same database and comparing the `ActionList` output would confirm the outputs match.